Calls to GC.KeepAlive throughout the interop wrappers and view models pass `this` with an explicit `(object)` cast. The cast does nothing and adds clutter. The calls should pass `this` directly, so the code reads cleanly and looks the same everywhere, with no change in behaviour.

In `reset` on NativeAutomaticManagerObserverHandle and NativeBlendedManagerObserverHandle, the native reset call is followed by `GC.KeepAlive((object)this)`. The KeepAlive keeps the wrapper reachable until the native call that uses `pPtr` returns. GC.KeepAlive takes an `object`, so a class reference converts implicitly. The cast is redundant and the emitted call is the same. Dropping it leaves behaviour unchanged and only removes noise.

The same pattern is repeated in many sibling handle classes and view models. I am applying the same edit across all of them so the style stays uniform. I am leaving the `GC.SuppressFinalize((object)this)` calls in Dispose as they are for now, which keeps this change narrow. No new tests are needed. The method resolution is unchanged, since the only GC.KeepAlive overload takes an `object`.